The Help button on the parameter specification dialog should open the same help topic that pressing F1 shows for that dialog. Today it takes the help namespace and keyword from the dialog's help provider, and this probably does not reliably reach that topic. Users clicking Help should land on the correct page.

Right now HelpBtn_Click calls Help.ShowHelp with helpProvider1.HelpNamespace and helpProvider1.GetHelpKeyword(this). So the button depends on whatever namespace and keyword are set on the form's help provider. That setup probably does not match what the IDE help system expects, and the button then shows something other than the F1 topic. I could try fixing the provider's namespace and keyword. Routing through the shared helper, Utilities.HelpDisplayHelpFromKeyword, with the explicit keyword "vs.ibmdb.parameterspecification" is more direct and matches how the help buttons on the z/OS options dialog and the view wizard are being changed.

The keyword must be exactly the one F1 resolves for this dialog. I still need to check where F1 gets its keyword so the two don't drift apart. I'll update the doc comment to say the button shows the F1 topic. A manual check should confirm that the button and F1 open the same page.